Entities that use the hit-FX spawner service never show any hit effect when they take damage. The service receives its prefab, root, owner, spawn service and combat handling, but nothing reacts to incoming damage. Getting hit should spawn the configured hit FX where the hit lands, with the effect wired to the entity's services.

Right now this service only stores root, owner, spawnService and combatHandling in its constructor. It never subscribes to anything, so the hitFXPrefab is never spawned. The sibling services, SpawnPrefabOnAnimEventService and GroundImpactVisualisationService, are in the same position and get the same treatment: subscribe in OnActivate, unsubscribe in OnDeactivate, and call spawnService.RequestSpawnEntity. Here the trigger is combatHandling's DamageReceivedEvent. Tying the subscription to activation instead of doing it in the constructor means a deactivated entity doesn't keep spawning effects and doesn't leak a handler.

On position: I take the location from the CombatInfo's LocationInfo rather than the owner's transform, so the effect appears at the point of impact. I use root's rotation. That assumes every damage CombatInfo carries a LocationInfo, which I still need to check across the hit paths, because some test hits build CombatInfo without one. For the spawned FX I pass an InterfaceInjector built from the owner's LocalServices Locator so it can resolve the entity's services. A test should confirm that receiving damage spawns the prefab at the hit location, and that nothing spawns after deactivation.